The files in the forms library and editor, including the fake boxes code, carry many `using` directives for namespaces they no longer use. These come from other assemblies and old internal areas. This clutter hides the real dependencies and keeps stale couplings alive. The directives should be trimmed to what each file actually needs.

This file in the `WpfFormsLib.classes.fake.boxes` namespace imports `WpfFormsLib.classes.function`, `message`, `mulheaders`, `validator` and `templ`, plus `CUFormGenerator.classes`. As far as I can tell, nothing in the body refers to types from those namespaces any more. They probably survived refactors that moved the code out. The same pattern runs through the editor, the `nabivalka` panels, the rosstat2 forms and others. There, stale imports point at `CUFormGenerator`, `ReadRosstatLibCS`, `BellaBex`, `EngineWork` and `MelveLin`, as well as internal namespaces such as `engine`, `connectors` and `config`.

I am only deleting directives that bind nothing, so the fix is the plain one. Nothing gets moved and nothing moves behind aliases. The one risk is an extension method, or a type that resolves only through a removed namespace. I still need to check that no such cases exist. If any do, the build will fail to compile, so a clean build of every affected project is the real test. Once the usings are gone, the related project references can be reviewed separately.